This battle view file no longer compiles now that a `DebugManager` exists in both `Cute` and `Cute.Toolbox`. The file imports both namespaces, so every bare `DebugManager` call is ambiguous.

I want the file to build again without changing what it logs. Every existing call should still go to the `Cute.Toolbox` logger. That covers the missing-mesh notice, the voice-not-loaded error, the timestamped `SoundLog` entry and the missing-shader notice. This file is one of many hit by the same break, so the fix should match how the others are handled.

The file imports `Cute`, `Cute.Toolbox` and `Cute.Effect` and calls `DebugManager.Log`, `DebugManager.LogError` and `DebugManager.SoundLog` without qualification. Other files show that a `Cute.DebugManager` now exists beside `Cute.Toolbox.DebugManager`. With both namespaces imported, the compiler cannot pick one, and each of these calls fails. I don't want to drop `using Cute;`, because the file probably relies on other `Cute` types.

I have two options. The first is to switch the calls to `Cute.DebugManager`, as some sibling files do by redirecting an alias. That would quietly send these messages to a different logger, and I haven't checked that it has a matching `SoundLog`. The second is to keep the Toolbox logger and make the reference explicit. I'll take the second, using the pattern most neighbouring files use: turn the import into the alias `Toolbox = Cute.Toolbox` and write `Toolbox.DebugManager` at each call site. The alias keeps `Cute.Toolbox` reachable without pulling its members into unqualified scope, which is what caused the ambiguity. The catch is that any other unqualified `Cute.Toolbox` type this file uses would stop resolving. I need to confirm with the compiler that nothing besides `DebugManager` was coming from there.

I'm also commenting out `using Cute.Effect;`. It probably either clashes with something after the rename or is no longer used here; I need to confirm the file still resolves every name without it. The calls should keep their exact arguments. That includes the `LogError` inside the catch around `m_criAtomSource.Play(voiceName)` and the early return when `cueName` is empty, so the control flow doesn't change.

What a check should pin down is that the file compiles, and that these four messages still reach the Toolbox logger with the same text.